Several things in the simulator's display window do not work as they should, mostly on Linux. The IO table does not show digital inputs and outputs as ticked or unticked boxes, and clicking a DI cell does not reliably toggle that input. If I pick the oldest line from the serial console history and press Enter, the wrong text is sent. Restarting after a configuration change depends on the wrong button state. The IO table can sit at a stale position after the window is resized. The Web button cannot open a browser on Linux.

The IO table refresh puts `EmulationIO.DI[i]` and `DO[i]` straight into the cells, so the DI and DO columns get integers. Those columns are probably checkbox columns, and they want booleans. With integers the formatted value is not a clean true or false, and a click on a DI cell toggles from a state the cell does not hold. I'll store `!(x==0)`, which turns any nonzero value into true. The test should pre-save some inputs and check `FormattedValue` is true for set rows and false for an unset one. It should also click the DI cell twice and check that the input clears and then sets again.

In the console key handler, once the history holds 10 or more items, it removes the last one and then reads `txtConsoleW.Text`. If the user recalled that oldest entry, removing it changes or clears the combo's text, so an empty or wrong line is inserted and written to the com file. I'll read the text into a local before touching `Items` and use that local for both the insert and `WriteCom`. The test should recall index 9 after ten lines and expect "line1" at the top and at the end of the com output.

The restart branch, taken when emulation is on and the refresh timer is running, checks `btnRun.Enabled`. That is probably not a reliable signal for "not in debug mode", since the run button's enabled state changes for other reasons. Comparing `btnRun.Text` with "(debug)" states the real condition directly. I still want to check where that caption is set to be sure it stays accurate.

When the grid is shown, the console width is computed from `dataGridView1.Left`, but nothing places the grid first, so a resize can leave it overlapping or far from the edge. I'll put its Left at `ClientSize.Width` minus its width minus 10 before the width calculation; the hidden branch does not change.

For the Web button, `Process.Start` with a bare URL fails where there is no shell association. I'll catch that and retry with `xdg-open` and the same URL. If that also throws, the exception probably reaches the existing handler that shows "Can not start the browser!". The test should put a fake `xdg-open` on PATH and check the URL it receives. It should then run with PATH holding no `xdg-open` at all and check that the message still appears.